In the scene set up for the enemy tests, the sandbag rifle enemy and the mini tank turret share one bullet template, "bullet". Their spawned projectiles therefore all come out as "bullet(Clone)". A test that counts spawned bullets cannot tell the rifle's bursts from the turret's. For example, it cannot check that each burst has fifteen shots, or that each shot the turret lands costs two health. Each shooter needs its own projectile template so that each can be tested on its own: the rifle should keep "bullet", and the turret should fire "shell".

Right now the scene builder makes a single prefab with Host.Prefab("bullet"). It gives it the "EnemyBullet" tag, puts it on the "Ignore Raycast" layer and adds a BoxCollider body of size 0.2. The same transform goes into ai.bullet for the rifle enemy and turret.bullet for the MiniTankAI. Since both fire at the same time, any count of "bullet(Clone)" mixes the two sources. The tests I want assert exact burst sizes for each enemy, a rest period with zero shots, and health lost from the turret's shells. None of that works while the two are mixed.

The simplest fix is to build two templates with the same setup under different names. I don't want to copy the four lines, so I'll move them into a small helper that takes the name and returns the transform. I'll call it once with "bullet" for the rifle and once with "shell" for the tank. The tag and layer must stay the same for both. Other code probably tells enemy projectiles apart by the "EnemyBullet" tag, so it should not care about the name. That is worth checking, along with anything that looks for a "bullet" object by name. The "Ignore Raycast" layer matters because it stops the player's aim from being blocked by projectiles, and a short doc comment on the helper will say so.

The tests should check that the rifle spawns only "bullet(Clone)" and the turret only "shell(Clone)". They should check fifteen shots in a burst, then none for the next stretch, then firing again. They should also check that player health falls by exactly twice the number of shells spawned.